Each time the results screen asks for a display car for a definition, such as the car that wrecked the player, a fresh car is built, even when one for that definition already exists. Asking again for the same definition should give back the car already made, so the results screen shows a single car instead of piling up duplicates.

Right now GetCar returns null for a null definition. Otherwise it instantiates m_carPrefab under this transform, dresses it with UpdateFromGarageInfo, activates it and returns it. Nothing is remembered, so repeat calls for one definition, like the killer shown in "Wrecked By:", each leave another live car in the hierarchy. I'll keep a dictionary from CarInstanceDefinition to the Car already made, and return the stored car when it is still there.

Reuse needs care in two cases. The stored car may have been destroyed, so I check it against null using Unity's comparison. It may also have been redressed elsewhere, so I reuse it only while car.m_carDefinition still equals the definition. If either check fails, I build a new car and overwrite the entry. The key is the definition reference unless CarInstanceDefinition overrides equality, which I should check. A test should drive the results screen with a killer and assert that one car is built for it, not one per request.